Several spots in the `runner` block-spawning code use throwaway local names like `r2`, `r3` and `r4`. It is hard to tell which variable holds the prefab's `run_object`, which holds the new block's `run_object`, and which holds the `extra_floor` component. That makes this level-building logic slow to review and easy to get wrong when someone edits it. The local variables should get names that say what each one holds. Behaviour must stay exactly the same: same spawn positions, same movement checks, same parenting and same block bookkeeping.

Right now there are two spawn loops. Each reads the `run_object` off the prefab transform `q` into `r2` and checks `movement`. One loop requires `movement>0` and the other requires `movement<=0`. If the check passes, the loop instantiates `q` at `p` into `r3`. It takes that clone's `run_object` as `r4` and sets `pattern` to `tiles_map_block` and `slot` to `h`. It calls `initialize(zb)`, stores `r3` in `blocks[n_blocks++%blocks.Length]`, and parents it under `layer`. Two other places also call a local `r2`, but there it is `extra_floor`'s `run_object`, which is null-checked and then tested for `movement>0`. In one place that decides `r.parent`, and in the other it sets `hi=0`. The same name `r2` means the prefab in one spot and the floor in another, and that reuse is the main source of confusion.

I'll rename them by role. The prefab's component becomes `prefab_object`, the spawned transform becomes `block`, the clone's component becomes `block_object`, and the floor component becomes `floor_object`. I considered pulling the duplicated spawn body into a helper, since the two loops are near-identical apart from the `movement` test and the `p.z` offset. That would be a structural change, though, and probably belongs in its own step so that a pure rename stays trivially reviewable.

I need to check for name collisions before applying these. In particular, `block` must not shadow a field or an outer local in `runner`, and the same goes for `floor_object` and `prefab_object`. Each local is scoped inside its own `if` or loop block, so the two loops using the same names is fine. I also need to keep `r`, `q`, `h`, `p` and `hi` untouched, because they come from the surrounding code. Nothing outside these locals should need editing, but I'll search the method for any leftover `r2`, `r3` or `r4` references.

Since nothing changes behaviour, a useful test generates a segment with a fixed seed before and after the rename. It should assert identical `blocks` contents and positions, the same `n_blocks` count, and the same parenting of floor-attached objects to moving `extra_floor` transforms. Compiling cleanly is the main guard against a missed reference.